On the friends page, group conversations are not titled by their own name. The title logic only recognises clan conversations, so a group chat ends up labelled with another member's name or the generic account label. Group conversations should show their name, falling back to the team label.

At present GetConversationTitle checks whether c.Kind equals Strings.Clan(). If it does, the conversation's own Name is used, falling back to Strings.Team(). Every other kind goes through FindOtherMember, which picks the first member whose Uuid differs from State.ServicesUser's, falling back to Strings.Account(). Group conversations fail the clan check, so they drop into the one-to-one branch and are titled after an arbitrary other member. I'm switching the kind comparison to the group-kind string, Strings.eV(). The accessor's name is unclear, so I still need to confirm it returns the group kind value the service sends. I'll also update the doc comment so it says group conversations.

This replaces the clan test instead of adding a second branch. So I need to check whether clan conversations still come from the service and whether anything else compares against Strings.Clan(). If both kinds can still occur, a plain replacement would regress clan titles. A test should cover three cases. A group conversation with a name shows that name. A group conversation without a name shows the team label. A direct conversation shows the other member's name.